Text lookups in LTEXTMSG and LTEXTUI go wrong when a resource line has a key but no text. Such lines are dropped, so every later entry moves up one slot and the enum-based lookup returns the wrong string. A line with only a key, and no separator, can also crash loading. Blank lines should keep their slot, so enum values always map to the matching resource line.

Today the Init loops in LTEXTMSG and LTEXTUI split each line on comma or tab into at most two parts, with RemoveEmptyEntries, and take strTemp[1].Trim(). If the line has no text after the key, the split gives a single element and indexing [1] throws. If the text is only whitespace, notice comes out empty and the `notice != string.Empty` check skips it. The lookup uses the enum value directly as the index into ltext, so every skipped line shifts all later entries and the wrong string comes back. The existing comment even says the enum order has to match the order of non-empty lines, which is a fragile rule.

I'll make notice an empty string when strTemp has fewer than two parts, and add it to ltext every time. Then positions match the resource lines one for one, and I'll reword the comment to say so. Both classes get the same fix. One thing a caller may see: a blank entry now comes back as an empty string, not as the next line's text. A test should load a resource with a key-only line in the middle and check that the entry after it still comes back at its own enum index, and that loading does not throw.